The Levenshtein comparer exposes DeletionCost and InsertionCost, but they default to zero. The edges of the distance table also ignore them. Callers who set custom costs get inconsistent distances, and callers who don't set them may get wrong results. Costs should default to sensible values and apply consistently.

Right now DeletionCost and InsertionCost are plain auto-properties, so a fresh LevenshteinFuzzyStringComparer starts with both at zero. The first column of the distance matrix is filled with i and the first row with j. That means the boundaries always behave as if each deletion and insertion costs exactly one, whatever the properties say. I expect the inner loop in CompareDistance uses these properties, though I should confirm that. If it does, the interior of the table and its edges disagree. With the zero defaults, a caller who never touches the properties gets a distance that is not the standard edit distance.

My fix is to initialise both properties to 1, which keeps the default behaviour classic Levenshtein. I will also scale the boundaries, using i times DeletionCost for the first column and j times InsertionCost for the first row, so the whole table uses one cost model. I'm choosing this over only changing the defaults, because that would still leave custom costs inconsistent at the edges. Any early exits for empty strings before the matrix is built probably return a length and still need a look.

Tests should check:
- With default costs, "kitten" to "sitting" gives 3.
- With non-unit costs, deleting everything from a string costs its length times DeletionCost.
- Turning an empty source into a target costs the target's length times InsertionCost.